The battle report no longer compiles cleanly once the project brings in its own Steam-related code alongside the Steamworks library: the bare `SteamFriends` name in the participant avatar code becomes ambiguous or resolves to the wrong type. Avatars should keep coming from the Steamworks friend API.

When a player id is already in `_participants`, the battle report loads that player's avatar. It calls `SteamFriends.GetSmallFriendAvatar(steamId)`, flips the result through `SteamFriendsGUI.GetFlippedTexture`, and builds a 32×32 sprite with a centred pivot. It then sets that sprite as the avatar's `overrideSprite` and activates the avatar object. That call depends on the unqualified name `SteamFriends` binding to the Steamworks library type. The project is adding its own Steam wrapper code, and other files start importing it next to `using Steamworks`. A type with the same short name in scope probably makes the lookup ambiguous or picks the wrong class.

I'll write the call as `Steamworks.SteamFriends.GetSmallFriendAvatar`. I won't add an alias or rename the project's type, because qualifying this one call site fixes it and leaves no doubt which API is meant. Inside the `CombatHelicopters.GUI.Lobby.BattleReport` namespace, `Steamworks` should still bind to the library namespace. I'll still confirm there is no `CombatHelicopters.Steamworks` namespace that would capture the name. Other files that use `SteamFriends` bare next to the new import likely need the same treatment. The real check is that the project compiles and avatars still show for known participants.